ABTestProxy and many sibling proxy classes declare their interfaces (IABTest, IABTestControl and others) but leave the interface members unimplemented. That probably breaks the build. Each interface member needs to be present on its proxy so the proxies compile and match their interface contracts.

Today ABTestProxy has only its internal unsafe constructor taking the native IObject and IServiceLocator pointers. The IABTest members IsParticipant, IsReady and RequestIpmAbTests have no implementation in this class. The same is true across the sibling proxies: ABTestControlProxy, RequestIpmAbTestsCallbackProxy, CancellableProxy, TrialCodeProviderProxy and the rest. These proxies probably fail to compile against their interfaces. No real native call path for these methods is wired up at this point. So I add explicit interface implementations that throw NativeObjectCall.Absent(), rather than guessing at a marshalling layout.

Explicit implementation keeps the members off the public surface of the proxy. Fully qualified global:: names avoid ambiguity, for example where one proxy's interface uses Bl.ResultCode instead of Eka.ResultCode. Signatures have to match exactly, including out and ref modifiers. A test should check that the proxies build. It should also check that calling, say, IABTest.IsReady on an ABTestProxy throws what Absent() produces, not something silent.